A tiled object whose parent has a fractional width, such as 2.5 instead of a whole number, should be left exactly as authored: its single tile stays and nothing is added or rearranged. Whole widths must still fill the parent with centred tiles. The tiling test should also cover the fractional case.

The tiling test builds one "Platform" scaled to width 3 inside the Play callback. It puts a "Tiles" child with a TiledObject set to activeOnPlaying under it, and one "Tile" with a SpriteRenderer under that. It then checks that three centred tiles come out. Nothing checks what happens when the parent's x scale is not a whole number. A platform like that is probably one being dragged or resized. Cutting it into tiles would probably give a count or spacing that doesn't match. I need to look at how TiledObject reads the parent's width, since it probably needs a guard that skips tiling when the width is fractional.

For the test, I'll pull the setup into a local function that takes the width and returns the tiled transform. Then I can build a width-3 platform and a width-2.5 platform in the same Play call without duplicating the setup. The 2.5 one should keep childCount 1, with its tile untouched. The width-3 one should still give three centred tiles that share the material. A single play session covers both.